The WinUI app code spells out fully qualified names wherever it touches a type from another namespace. Examples are DingdingReminder.Core.ReminderType in the palette, DingdingReminder.Core.Log and System.Threading.Tasks.Task in the toast helper, and Microsoft.UI.Xaml.RoutedEventArgs on every settings handler. This makes the switch arms and handler signatures long and noisy, and it is inconsistent with files that already import those namespaces. I want these files tidied so they use short names through ordinary imports, with no change in behaviour. The palette doc comment also names the wrong WinUI class and should say Colors.

The palette's Of method maps a nullable ReminderType to a fresh SolidColorBrush. Every arm is written as DingdingReminder.Core.ReminderType.Todo, .Health and so on, and the default arm falls back to the brand colour for the total row. The file imports Microsoft.UI and Microsoft.UI.Xaml.Media but not the Core namespace, so each reference carries the full prefix. The summary comment also calls the colour class "WindowsColor", which is not what WinUI calls it. The built-in named colours live in Colors, so I'm correcting the comment to say that.

The fix is a using for DingdingReminder.Core at the top and dropping the prefix from the parameter type and the six switch arms. The hex values, the trailing token comments and the default arm stay exactly as they are. I could have used a type alias, but a plain namespace import matches how the settings dialog already pulls in DingdingReminder.Core. Nothing else in this file seems likely to clash with a name from Core. Still, Core probably exposes other types, and I should check that nothing there shares a name with Microsoft.UI or Media types used here, such as a Color or Colors of its own.

The same cleanup applies elsewhere. The toast helper gets a Core import so Log.W is bare. Path.Combine works because System.IO is already imported. Task and Task.Delay also lose their System.Threading.Tasks prefix, though that file has no explicit using for the namespace. I'm relying on implicit usings to bring it in, and I need to confirm the project has them enabled. MainWindow can say Application.Current.Exit(), which assumes that file already imports Microsoft.UI.Xaml, since Window and Visibility are used bare there. The settings dialog needs a Microsoft.UI.Xaml import for Visibility and RoutedEventArgs. SelectionChangedEventArgs resolves through the existing Controls import. The handler names must stay unchanged because XAML binds to them.

This is purely a refactor, so testing means the build succeeds and behaviour is identical. A small unit check on Palette.Of is still worth pinning. Each enum value should keep its colour, and null should yield the brand colour 0x6C63FF. Each call should return a distinct brush instance.